The hall screen decides whether the current match room is a championship room by comparing its room_Type against GameRoomType.CM. Other parts of the project, such as the Ddz bar, now test for the championship room as GameRoomType.Championship. The hall should test the same way, so the championship panel and the periodic championship refresh still work.

Right now, in two places in the GameHall namespace, room_Type is checked against (int)GameRoomType.CM. The first is where the exit panel and top-left are shown, which starts the recurring championship UpdateInfo with an interval of 60. The second is the match-room branch that calls ShowChampionship. The Ddz bar code is moving off GameRoomLevelType.CHAMPION_ROOM onto GameRoomType.Championship, so the championship room type is now named Championship. That means the CM comparisons here have to be renamed the same way, or they will probably stop compiling. I could alias the old name instead, but that would leave two names for one value.

I will change only the name in both checks. The null check and IsMatchRoom guards stay exactly as they are. I still need to confirm that Championship has the integer value the server sends for championship rooms. A quick check should cover two cases: a championship match room shows the championship view and starts the refresh, and an ordinary match room does not.